In the "where programmed" tree for a sequence, each preset's "programmed to" entry shows up nested under the previous preset's entry, which makes a staircase. Every preset should appear as a direct sibling under the sequence's node, so the tree reflects the real structure.

Inside the ForEach over the PresetModelView children, ordered by Index, the lambda assigns the result of treeNode.AddChildNode() back to the captured treeNode variable. That is why the first preset's node ends up under the sequence node and each later one under the node made just before it. The nesting depth grows with the preset count, even though the presets are all peers. The comment above the assignment even describes this chaining. I'll introduce a local presetNode inside the lambda. I'll add each child to treeNode and set the DisplayText on presetNode, so treeNode is never reassigned.

The text format, the ordering by Index and the I18N string lookup all stay the same. With zero or one preset the output is unchanged. A test should build a sequence with several presets and assert that they all become direct children of the sequence node, in Index order, with none having a child node of its own.